The docking tests carry their own private copies of the helpers that dock new text boxes, find a pane by its caption and walk a UI element's descendants. The drag, floating and auto-hide tests carry the same copies. These should live in one shared place so the copies cannot drift apart.

Right now DockingTests has a private Dock method that builds multiline text boxes through its Boxes helper, adds them to the host form, calls DockControls on the manager and pumps DoEvents. Next to it sit Pane, which picks the first control pane whose Text matches, and All, which recursively gathers an element and its ChildElements. DragTests, FloatingTests and AutoHideTests each repeat some or all of these nearly word for word. I am putting one copy in an internal static UI class beside Host and bringing it in with using static Tests.UI in each test file. That keeps every call site unchanged, so I don't need to prefix the calls with a class name or make the test classes inherit from a shared base class.

The shared Dock does its own box creation and adds the boxes to the form, the same as Boxes did. Behaviour should therefore stay identical. DockingTests still has its own Boxes method, which UI does not define, so there is no name clash. Its remaining uses still need a look. The shared file needs System.Linq and Infragistics.Win for the LINQ calls and UIElement. No new tests are needed, but the whole existing suite should still pass.